In the frequency parsing code, the locals that receive the parsed decimal and integer values are called `value1` and `value2`. These names say nothing about what the values are. Give them descriptive names so each branch is easier to read, with no change in behaviour.

The parser checks whether `match.Groups[2]` succeeded. If it did, it parses `match.Groups[1]` as a double with `NumberStyles.Float` and the invariant culture, and stores the result in `rslt.ValueInHz`. Otherwise it parses the same group with `int.TryParse` and stores the result in `rslt.Value`. If either parse fails, it adds `QCodeErrorId.PARSE_ERROR` at `location`. The locals are named `value1` and `value2`. Those numbered names hide the only real difference between the branches: one holds a decimal hertz value and the other holds an integer one.

I will rename them `decimalHz` and `integerHz` and leave the rest alone. The parse calls, the culture, the number styles, the assignment targets and the error reporting all stay the same. Both names are local to their own block, so no other code depends on them. Because nothing observable changes, the existing parsing tests should pass unchanged. It is still worth confirming they cover a decimal input, an integer input, and an integer string that is out of range and produces `PARSE_ERROR`.